When combat mode is left and later entered again, this state no longer reacts to its events. Listeners are removed on exit and only added back at initialisation, so every combat session after the first is broken. Each enter should leave the state listening again.

Right now Initialize calls StartListeningEvents once, and PerformExit calls StopListeningEvents. PerformEnter never subscribes. After the first exit the state stays deaf for every later combat session, even though PerformEnter still sets combat mode, picks the camera state and rescans the graph. The comments even say so: listeners come back "only" through Initialize. Initialize probably runs a single time per state object, so nothing restores the listeners.

I'll subscribe in PerformEnter, after combat mode is set. I call StopListeningEvents right before StartListeningEvents so the first enter doesn't double-subscribe on top of what Initialize already added. I'm leaving the Initialize call in place; the stop-then-start pair makes the overlap harmless, assuming StopListeningEvents tolerates having no current subscription. That still needs a look. The comments on Initialize and PerformExit need updating to match. A test should enter, exit and re-enter, then check that one event fires its handler exactly once, both on the first enter and after re-entry.